On the approval levels screen, some operations do not work. Opening a pending (unapproved) record by its key fails, because the nested record XML is looked up under a column name the pending-record result may not carry. Two of the later branches of the save routine, including "GF", hand back a result other than the one the operation built, so the caller sees the wrong message or status. Code after the screen XML is re-parsed also has no copy of the screen's dataset. Each of these operations should complete and report its real result.

In mode "U" the code fetches the pending record with FnGETUnAuth using the key from TBLCONTROLDEF, turns the result into a dataset, and then reads the nested XML from column "XmlStr" of the first row. If the pending-record result names that column differently, the lookup throws and the record never opens. The nested XML is always the first column, so I will read it by position (Item(0)). That works whatever the column is called. Matching every possible name would be more fragile. The rest of the branch still builds strScrMVal by joining BrID, ScreenId and OperationID with pipes.

Further down, dsobj is overwritten with the dataset parsed from the unescaped temp string just before FuncSetXMLString. After that, nothing holds the screen's own dataset or its XML. Later steps probably read dsnew and strscreenxml and currently find them unset. So just before the re-parse I will store dsobj in dsnew and serialise it into strscreenxml with FnDSToXML. dsobj still ends up as the parsed temp, as it does now, so the XML message is built exactly as before.

In the branch just before "GF", and in "GF" itself, the code commits or rolls back and then returns StrLclRet. StrRet is probably the array that actually carries the outcome and message block, so those paths hand the caller something stale or empty. I will return StrRet in both places. I still need to check the other modes' returns for the same slip. Tests should drive the screen through its entry point, FnSetToDB. They should check that opening a pending record by HDU_PK_ID succeeds, and that the GF path returns the expected message codes and does not come back empty.